The bone markers in the rigged-mesh display are drawn wrongly. Some faces of the double-pyramid marker render with the wrong facing, so they vanish or show up inside out. The whole marker also sits at the origin rather than at its bone. Each marker should be a closed solid, centred on its bone's bind position.

The marker is built from six reference points: an apex at index 1, a base tip at 0 computed from center, and a ring at 2–5 formed from center plus or minus the out and up offsets. After the apex is set to twice the center, every point is shifted back by dir. The existing comment says this places the ring at the origin, with the tips at -dir and +dir. So all markers overlap at the origin instead of sitting on their bones. The fix is to also add bindWorldInv.getTranslation() to each point inside that same loop, which needs braces now. I update the comment to say the marker ends up centred on the bone's position. I still need to confirm that this translation really gives the bone's world position and does not need inverting.

The triangle index table also has inconsistent winding. The triangles 0,2,4 / 4,3,0 and 5,1,2 are wound opposite to their neighbours, so with backface culling some faces disappear. I reorder them to 0,4,2 / 3,4,0 and 2,1,5 so every face of the closed shape winds the same way. A check should confirm that each edge is shared by two triangles traversing it in opposite directions, and that each marker's centroid equals its bone translation.